The routine that serializes channel limits into a byte buffer for the DSP uses the literal sizes 32, 24 and 16 for the header, list and element records. These literals appear in the size calculation, the offset arithmetic, the scratch buffers, the copy lengths and the pack calls. If any record layout changes, each literal has to be found and fixed by hand, and a missed one corrupts the buffer without any error. All record sizes should come from the record types themselves. The bytes produced must stay exactly the same.

Today the channel-limit serializer works out a total size from three fixed numbers. It reserves a 32-byte header, then a 24-byte record for each list, then 16 bytes for each element, or 32 per element when nFunc is 3 because each point carries a low and a high curve. When time limits are mixed with other limits, it adds an extra 32-byte sub-header. It then sets nTimeLimitSize to the time-list count times 24 plus 32. It packs the header at offset 0 and starts index at 32. It places tIndex after the non-time list records and all element bytes, or at index when every list is a time limit. Each list and element is packed into a scratch buffer of the same literal size and copied in. The same three numbers appear in roughly thirty places, with different meanings: record length, offset step, pack length and copy length.

The trouble is that nothing ties these literals to the structures they describe. SpiderChannelLimitHeader, SpiderChannelLimitList and SpiderChannelLimitElemDSP each define a layout. If a field is added to any of them, the serializer keeps writing the old width. Offsets drift, records overlap or get cut short, and the DSP reads garbage with no error on the host side. One 24 left in a copy length while the step uses a new value would also be very hard to spot in review.

My approach is to use the ByteSize that each of the three record types exposes, at every point where this routine currently uses the literal. That covers the size sums, the sub-header test, nTimeLimitSize, the starting offsets, the scratch allocations, the PF_*2Buff length arguments, the BlockCopy lengths and the index steps. For flag 3, the doubling stays explicit as 2 times the element size, in both sizeOfAllElem and limit0.nSize, so the low/high interleaving is still visible. I could have used Marshal.SizeOf on each struct at every call site. Pointing at one named size per type is cheaper and reads better, and it keeps a single place to check against the packing routines. I need to confirm that the ByteSize values are 32, 24 and 16, and that they match what PF_ChannelLimitHeader2Buff, PF_ChannelLimitList2Buff and PF_ChannelLimitElem2Buff actually write. Otherwise this tidy-up would change the wire format.

The edge cases are about layout, not arithmetic. When every list is a time limit, tIndex equals index and no sub-header is added. When none are, nTimeLimitSize is 0 and there is no tail region. The mixed case writes the sub-header at the start of the tail and advances tIndex by one header size. All three paths must keep their current offsets. A list with zero elements that is a time limit still goes to the tail. The nFlag 4 branch, which sets nSize differently when EnableNewLimits is on, is left alone.

The explanatory comments keep their concrete byte examples: 160 for two lists with five elements, 104 for three time limits, and 128 for four flag-3 elements. Those examples remain correct as long as the sizes are unchanged, so I leave them. No other code in this routine needs to change.

A test should capture the serialized buffer for a handful of configurations and require byte-for-byte equality before and after the change. It should cover no lists, only time limits, mixed time and frequency limits, a flag-3 key with several elements, and a non-flag-3 key. It should also assert the totals from the comments and check that the three ByteSize values equal the marshalled sizes of their structs.